Issue 45 covers the template windows for room data sheets, surface treatments and equipment lists. Three things go wrong. First, when one of these windows is closed and opened again, it does not list the templates that were saved before it opened. Second, the equipment template window has to open correctly from its templates button even when it is the first window opened after login. Third, the equipment template list's context menu must let the user rename a template's code and name, copy it, see the rooms that depend on it, and delete it. Users need these menu items to maintain their templates.

Today the data sheet and surface treatment template selectors only attach their context menus in their constructors. They never fill the list. The equipment template selector does fill its list when it is constructed, and that difference explains the bug. A freshly reopened data sheet or surface treatment template window shows an empty list, even though the standard_room table already holds templates of that template_type. The list-class documentation says that BuildListView makes the list view's columns and lists the records. So I add a RefreshListView call to both of those constructors, right after the context menu is set, to match the equipment list. I don't want BuildListView in the constructors, because it also rebuilds the columns. I also don't want to push the refresh onto the callers that open the windows.

The menus are a separate gap. The dispatch table that maps menu ids to commands only has the add entries, 1128 and 1181, for these lists. The ids the MenuInit enables on a selection are already in the menu arrays, but nothing handles them. For the data sheet list those ids are 1129, 1384, 1164 and 1126. For the surface treatment list they are 1182, 1382, 1183 and 1126. The equipment list needs 1138, 1383, 1163 and 1126. I map each id to Delete, the matching Copy*Template command, Edit (TemplateWindow.Edit, which changes code and name) or OpenDependentRooms. Each entry uses the same list-kind numbers as the surrounding rows, so the equipment entries get 0 and the others get 2 or 5. The 1126 entry belongs to the other group, the one holding print, which is why it is numbered 3.

The test covers the flow end to end. Right after OnOpen, before any other module is open, it clicks the "Templates - <list type name>" button in the main form's FlowLayoutPanel. It then checks that the active MDI child is an EquipmentTemplateWindow and closes it. This pins issue 45's second point. I'm not sure yet which other code that case depends on, so I still need to check that the button path doesn't assume an open module.

Next, after the standard room work, the test closes and reopens each of the three template windows. It compares the list view's item count with a count from standard_room for that template_type. For the equipment kind, that count is also restricted to the current equipment_list_type_id. This checks the per-list filtering as well as the refresh, so the equipment query has to keep equipment_list_type_id in its WHERE clause.

For the menu I work on the reopened equipment list. The test selects the first row and answers the edit dialog with a new code and name. It then checks that row of standard_room. Copy is an edge case: CopyTemplate reports a failed copy through WPF message boxes, so under Mono it fails while loading PresentationFramework. I assert that FileNotFoundException explicitly so the command is shown to be reached without pretending the copy works. Dependent rooms has to open a DependentEquipmentListWindow. Its caption should end in "code - name", and it should list as many items as room_equipment_type has for that template. Delete is tested last, after the row has been re-selected by its new code. The test checks that the record is gone and that the list view is empty afterwards.

Any of these steps can fail if the selection is lost after the rename. That is why the test selects the row again by its text instead of reusing the index. The data sheet and surface treatment menus get the same wiring, but this test only exercises the equipment menu, so a later test should cover those two as well.